With several targets, the map object's fade trigger misbehaves: a target that is out of range can undo a fade that a nearby target started in the same frame. The fade should stay triggered as long as any target is within the distance, and reset only when all targets have left.

In Update, the loop over Targets reads and writes the shared touched flag for each target in turn. When touched is false and a target is closer than Distance, it sets touched and isFadeActive. A later target in the same frame then sees touched as true. If that target is farther than Distance, it clears touched again. So the outcome depends on the order of Targets, and the flag can flip every frame while one target stands inside.

I will first gather the state across all targets and then update the flag once. I track whether any target is strictly inside (dist < Distance) and whether any target is not strictly outside (not dist > Distance). Touched becomes true on the first count, and false only when no target fails the outside test. That keeps the original asymmetric bounds, so a target at exactly Distance neither starts nor clears a fade. Tests should cover one target inside plus one outside, in both orders, with the flag staying set; all targets outside clearing it; and the exact-boundary case.